Several of the editor's save-callback classes take constructor parameters with cryptic names. OnSaveCollisionRect, OnSaveFramerateScale, OnSaveRepresentationIsMeltable, OnSaveRepresentationMeltsIntoRep and OnSaveRepresentationMeltsIntoBehavior receive the entity as `ee`, the representation as `e`, and, in the collision one, the collision type as `value`. That last name also appears as the parameter of OnSave, where it means something else. The flip-direction handler builds its error text in a variable named `p`. These names make the code hard to read and easy to misuse. Please give them descriptive names. Behaviour must not change.

Each of these callback classes stores what it needs in fields: m_rep, m_game, m_e, and for the collision one also m_i and m_whichType. Their constructors take an Entity called `ee` and an EntityRepresentation called `e`. Having `e` mean the representation while `ee` means the entity is the reverse of what a reader expects. In OnSaveCollisionRect, the int that ends up in m_whichType arrives as `value`, and the same class's OnSave(string value) uses that name for the edited text. Two different meanings under one name invites mistakes. Further down, the invalid-flip branch builds its message in `p` and passes it to m_game.SetDialogText.

I'm doing a pure rename, and I'm making the parameter names match the fields they fill. `ee` becomes `entity`, `e` becomes `rep`, and `value` in the collision constructor becomes `whichType`. In the callback classes, I'm changing only the constructor parameters and their assignments. The field names stay as they are, because other members read them and this change should touch no other code. In the flip handler, `p` becomes `message`. The loop variable `s` over d.Keys is short but clearly local, so I'm leaving it.

Parameter names are part of a C# constructor's surface. Any caller using named arguments such as `ee:` or `e:` would stop compiling. I still need to search the project for named-argument calls to these constructors. Positional calls are unaffected, because parameter order and types stay the same. I also need to check that `entity` and `rep` don't shadow a field or a type in a way that changes meaning inside the constructor. The fields all carry the m_ prefix, so plain assignments like `m_rep = rep` stay unambiguous.

No runtime behaviour changes, so a test only needs to confirm equivalence. Constructing each callback and calling OnSave should affect the same entity and representation as before. For the collision callback, the int passed in should still select the collision type. An unknown flip name should still leave the flip unchanged and show "Invalid flip direction. Options are :" followed by each accepted key on its own line. A clean build across the project is the main check.